The check-in performance reports (入住业绩汇总表 and its detail) list today's stays but leave their figures empty. Room fee, room nights, other charges, room type, cashier and the real out time are all missing, so the summary cannot count stays by operator. The 单位/中介 and 预收款 drill-downs are missing the company's name. Picking 会员赠送 in the member card record search finds no bonus at all. All of these should show correct data. Tests should prove it, so that these reports, which front-desk staff use to reconcile shifts, do not go blank again unnoticed.

Today `CheckinPerformanceReportsReadStaysByCashier` checks only that both stays' order numbers appear in `QueryCheckinFeatPage`. On the server, `QueryCheckinFeat` copies the guest name and sets both `duecheckouttime` and `out_time` to `due_check_out_time`. It adds no fee sums, no room type title, no operator and no cashier name. The report layout reads those columns, so they come out empty. A test that only checks membership cannot notice that. I am reworking the server side to add the sums and the operator. The test has to check each row's values, not just its presence.

I post two charges on each stay, a 268 room night under YW-SR-FF-QRZ and a 12 minibar line under YW-SR-XF-KFB, then check one row per stay. The room fee cannot be asserted as a fixed 268, because the day's audit may already have posted room fees on the stay. So I sum that stay's own YW-SR-FF accounts from `SearchHAccounts` and compare `_roomfee` and `_jys` to those sums. `_consume` should be exactly 12, since everything else in the YW-SR range is the minibar. I also check price, room number, room type title (looked up through `SearchRRoomType`) and cashier equal to the user's name. The first stay is still in house and must carry a due-out time. The second is checked out and must carry an out time. `_in_creater` must be the user's id, because the summary groups on it. For a stay that has left, the server falls back to the history `inoperator`, and the checked-out stay covers that path. The detail's cashier box filters on part of a name. I pin that by checking that the cashier contains the name minus its first character, and does not contain a unique nonsense name.

For the unit and agent drill-downs, `SelectTHUnitAndMediYSKAcc` and `SearchHUnitAccountPage` select `*` from the table. That probably leaves the customer name unset, because the models expect a named column. I switch them to the named selection. In the test, `AssertFieldsAreMembers` checks that every field in the `BusinessUnitChildrenRpt` and `BusinessUnitYSKChildrenRpt` layouts exists on `AClearingModel` and `CommChildReport`. Then I check the actual rows. The company's 120 挂账 row should read YW-JS-GZ-DW, and its 100 advance should read YW-DWYSK-XJ. Each should have the company name, the operator and a time.

For member records, `YWCZZSCODE` is "YW-CZ-ZS". The recharge bonus is probably written under a different code, so filtering by that constant returns nothing. I change the value to "YW-CZ-SR-ZS". I would rather fix the constant than add a second code, so that every caller of 会员赠送 follows the change. I still need to check that no other caller relies on the old string, and that no stored data uses it. In the test, the second card is now recharged with a 20 bonus. Filtering with `BusinessType` set to the constant must return exactly that card's 20. The existing cash assertions still expect 200 for that card, because the bonus is a separate record.

The client-side consumption view gets a matching check. Selecting the 会员赠送 project has to show only the 30 bonus.

The tests need to pin down values, not row counts: fee sums tied to the accounts actually posted, the 12 exactly, in-house versus out times, operator id and name, and the single bonus record. That way a regression to empty columns or to the wrong code fails at once.